The filter-configuration form has three state bugs. LockFilter reports the opposite of what was set. Saving still continues as though it succeeded after the "filter was not found" error. A close the user cancels still marks the form closed. Each should reflect the real state.

The LockFilter setter disables filterBox when locking (Enabled = !value), but the getter returns filterBox.Enabled directly. So after setting it to true, reading it gives false. The getter needs the same negation as the setter. In the save path, after the MessageBox that shows the FilterWasNotFoundForConfig error, execution falls through to OnConfigurationSaved on the actual control. That tells the control a save happened when it didn't. The simplest fix is to return right after the message box rather than restructure the branch, though I should check whether anything later in that method still needs to run on the failure path. In OnFormClosing, base.OnFormClosing raises FormClosing, where the unsaved-changes prompt can set e.Cancel. Yet isFormClosed is set unconditionally, so a cancelled close leaves the form flagged as closed. Setting it from !e.Cancel after the base call covers this.

Tests should check three things. Reading LockFilter returns what was written, for both true and false. OnConfigurationSaved is not called when the filter is missing. isFormClosed stays false when a handler cancels closing.